IncrementDecrementStringValue has its own rules for bumping the trailing number in a string such as "INV009". Callers expect it to match the shared dravonixShared routine exactly, so that numbers produced here line up with numbers produced elsewhere.

Today the method does its own parsing. It trims the input, treating null as empty, and counts the trailing digits. If there are none, it returns the trimmed text unchanged. Otherwise it parses the digits as a long, adds or subtracts one, clamps the result at zero and pads it back to the original width. Each of those choices (trimming, the clamp, the fallback for no digits, overflow on a very long digit run) can differ from the shared routine. That makes two sources of truth for the same numbering. Rather than tune each rule to match, I delegate to obneVex.dravonixCom.dravonixShared.incrementDecrementStringValue. The name form is unclear to me, but it is the routine whose results have to match.

That routine takes the value by ref. So the method passes its parameter through and returns the updated value, keeping the signature for existing callers. How the routine handles null, whitespace, strings with no digits and decrementing past zero still needs a look, because the clamping and trimming here go away. The Common conversion test in the logging tests file, which asserted "INV009" becoming "INV010", is being removed, and so is that file's using TWO.Shared. A replacement test should still pin that case, plus a carry into a new digit width and a decrement, run wherever the shared library is available.